Water tiles on pastoral maps are set up wrongly. The scene check that decides whether GoodsManager skips water terrain targets inside scenes, while LotusManager is the one that lays water on pastoral maps. GoodsManager should skip water exactly when LotusManager takes it over. That keeps the two in agreement, so pastoral water is neither doubled nor missing.

Right now IsCreatSameSceneWorter compares DataManager.playerData.sceneType against ProgressManager.SceneType.INSIDE. In that case it returns true only for tiles that are not TERRAIN_WORTER, so the terrain loop leaves water out of inside scenes. LotusManager.Join, though, is the code that handles pastoral maps. It is also moving from FROM_PASTORALISM to a plain SceneType.PASTORALISM, which is the same enum it already uses unqualified. The skip in GoodsManager is therefore keyed to the wrong scene type. Pastoral maps probably get water from both managers, and inside maps lose theirs.

I'll switch the check to SceneType.PASTORALISM so both files name the same value, and rewrite the comment to say why water is skipped. Any other place that still refers to FROM_PASTORALISM or ProgressManager.SceneType still needs a look. A test should pin two things. On a pastoral map, water tiles get no terrain child from GoodsManager. On every other scene type, including inside, they do.